The launcher service leaks Process handles: one when it activates an already-running Neon window, and one when its launched process ends. Status updates can also race when they come from different threads. Handles should be released, and status transitions should stay consistent without duplicates.

When an existing neon process is found, the service calls WindowUtils.TryActivateWindow on its MainWindowHandle and returns, and the Process object is never disposed. In the path that waits on the launched process, the cleanup block sets the status to Inactive, whatever happens, but the process is not disposed either. Separately, SetLauncherStatus compares _neonLauncherStatus to the new value, assigns it, and calls OnNext without any synchronisation. Two threads, such as the exit waiter and a caller, could both pass the equality check and emit duplicate or out-of-order notifications, which breaks the promise in the comment.

I'll dispose each process right after its last use: after activation, before the early return, and in the cleanup block after Inactive is set, so both exit and wait failure release the handle. For the status, I'll lock the check, the assignment, and OnNext together. I'll lock on _neonLauncherStatusChanged rather than add a new lock object, since it is a readonly field I already hold. Subscribers run inside the lock, so they must not block on another thread that sets status. A test should fire concurrent SetLauncherStatus calls and assert each transition is observed exactly once.